The customer tests share one database with every other test class in the "Database" collection. They tag their fixtures with short codes such as "C1", "C2B" or "C6", and those codes feed into branch office codes such as "BO-C3". Another test class that creates card fixtures is being added to the same shared database, and it brings its own short codes. Two-character codes like these can easily collide with codes from other classes. A collision would make a fixture fail to insert or make tests depend on run order. Each test class's fixture codes should be clearly its own, so the suites can share one database without clashing.

Every customer test builds its fixtures through `NewCustomer(context, users, code, uidSerie)`. The code is a short tag: "C1", "C2", "C2B", "C3", "C4", "C5", "C6", "C6B". The movements test asserts that each sale and buy movement has the branch office code "BO-C3". So the helper probably derives at least the branch office code, and likely a franchise group code too, by prefixing the tag. The UID series ("41000001" and up) are already distinct per customer. The free-form tags are the part that can clash.

The test classes run in the `[Collection("Database")]` collection against one shared database, so codes must be unique across classes, not just within this one. A card test class is joining that collection. It creates its own franchise group and office with `FranchiseTests.NewGroup(..., "FG-CD1")` and `FranchiseTests.NewOffice(..., "BO-CD1")`. With bare "C" plus a digit here and a short prefix like "CD" plus a digit there, there is no real namespace. Any other class that picks "C1" or "C3" would produce the same "BO-C3" and the same group code. Depending on what the franchise code columns enforce, that would either fail with a duplicate or, worse, quietly reuse another class's office. I haven't confirmed whether some other class already uses the plain "C" tags. Either way, a plain "C" prefix is too generic to rely on.

I could make `NewCustomer` generate unique codes itself, for example from a GUID or a counter. But the movements test asserts the exact branch office code, and readable fixed codes make failures easier to trace. So I'll keep explicit tags and give this class its own two-letter prefix, "CU" for customer, in the same style the card tests use with "CD". The change touches only test data. The helper and the services stay as they are, and the secondary tags keep their "B" suffix: "CU2B" and "CU6B".

Every call site has to move in step. That means the "CU1" card-replacement test, "CU2" and "CU2B" in the modify-customer test, "CU3" in the points and movements test, "CU4" in the invalid-points test, "CU5" in the card lookup test, and "CU6" and "CU6B" in the group staff test. The "BO-C3" expectation has to become "BO-CU3", or the movements test will fail. I should search the file for any other literal that embeds these tags, such as a franchise group code or an office lookup by code, so nothing still expects the old value. The UID series and card numbers stay unchanged.

There's an edge case to watch. The group staff test uses UID "41000007" for both the customer built with "CU6" and `StaffTests.NewStaffDto("41000007")`. That pairing is intentional and unaffected by the rename. I also need to check that "CU" doesn't overlap with prefixes other classes already use, such as "FG-" or "BO-" tags in the franchise tests. Otherwise I'd just be swapping one collision for another.

No new test is needed. What matters is that the whole "Database" collection passes together in any order, including the new card tests. The assertion that all movements carry ("Corrientes", "BO-CU3") should keep pinning down that the branch office comes from this class's own fixture and not from another class's row that happens to share a code.